The salary fund form (frmQuy_Luong) no longer matches its own controls. Its code still uses the old names for the toolbar buttons, the grid, the "dự phòng" checkbox, the unit combo and the department tree. Several event handlers are not attached to any control. As a result the form cannot be built or used as intended. New, Delete, Save, Exit and Cancel do nothing when clicked. Changing the unit or the selected department does not refresh anything. The form should work again through the current controls, both by mouse and by the F3, F8, F10, F12 and Escape shortcuts.

Right now the load handler and the key handler refer to btnThem, btnXoa, btnLuu, btnDong, btnHuy, C1flexHoso and chkQuyDuPhong. The partial files next to it use other old names: cboDonVi, tvBoPhan, trvBP and c1gDanhSach. The controls the form actually has are probably tsb_New, tsb_Del, tsb_Save, tsb_Exit, btnCancel, _Grid, chkDuPhong, DataFromComboBox1 and TreeView1. The other partial already has btnSave_Click, and I am pointing it at tsb_Save.Click. The F12 branch, though, still calls a btnLuu_Click that no longer fits. Beyond the names, btnDong_Click, btnXoa_Click, btnThem_Click, btnHuy_Click, cboDonVi_SelectedValueChanged and tvwDanhsach_AfterSelect have no Handles clause. Even with the names fixed, clicking a toolbar button or picking a node would reach none of them.

So the work is to rename every reference to match the current controls and to attach each handler to its control with a Handles clause. I considered renaming the controls back to the old names in the designer instead. But the save path in the other partial uses yet other names, btnSave and c1gDanhSach, so aligning the code with the designer is the smaller and more consistent move. I keep the handler method names such as btnDong_Click and cboDonVi_SelectedValueChanged. Renaming them is churn, since only the Handles target matters. For F12 I call btnSave_Click(tsb_Save, e) so the keyboard and mouse share one save path. I also need to check that the designer does not already attach any of these handlers with AddHandler. If it does, adding Handles would make them fire twice.

Attaching SelectedValueChanged and AfterSelect has consequences that the current flags must absorb. LoadDonVi sets DataSource and SelectedValue on the combo, and each of those can raise SelectedValueChanged. The load handler keeps mblnformLoad False around LoadDonVi, so those changes are ignored and LoadBoPhan is not called a second time. Likewise, LoadBoPhan may set TreeView1.SelectedNode, which raises AfterSelect and so calls c1gDanhSach_Load. EventChangeNode is False at that moment, and c1gDanhSach_Load returns early in that case, so the grid is loaded only once, after the tree is built. When the user changes the unit and CheckBeforeChange refuses the change, the handler writes DataFromComboBox1.Tag back into SelectedValue. That raises the event again while mblnformLoad is True. I need to confirm that this second pass is harmless, probably because CheckBeforeChange then passes.

For Escape, the behaviour stays the same with the new names. In edit modes 21 and 31 it cancels only when _Grid.Editor is Nothing, so an open cell editor keeps Escape for itself. In every other mode it closes the form through btnDong_Click. btnHuy_Click still calls RejectChanges on _dtAll and then refreshes _Grid. Chuyen_Quy_Du_Phong and CheckDuplicate only change their grid and checkbox references. The column keys they look up are empty strings, and I am not touching them now.

Other places still need attention. The other partial files need the same renames: cboDonVi to DataFromComboBox1, tvBoPhan and trvBP to TreeView1, and c1gDanhSach to _Grid, including the Handles on the grid KeyDown handler. The call to SetButtonPermission must receive tsb_New, tsb_Del and tsb_Save so that permissions act on the real toolbar buttons. I should also search the project for any remaining old names that would stop the build.

Testing needs to cover the following. The form builds and opens with the remembered unit selected, and falls back to the first unit when that one is not in the list. Each toolbar button and its shortcut triggers its action exactly once: F3 for New, Ctrl+F8 for Delete, F12 for Save, F10 for Exit, and Escape for Cancel or Exit depending on the mode. Changing the unit rebuilds the tree and reloads the grid, and a refused change restores the previous unit. Escape with an open cell editor does not cancel the edit mode.